The helper that gives the document's length-unit scale has an opaque name, `UnitScale.A`, and other places reach the same value through different spellings such as `GetFactor`. When you read the point, direction and offset code you cannot tell what the number is or which way it converts. Every caller should go through one clearly named accessor for the unit-to-meter factor, so the unit handling reads plainly and stays consistent across files. Nothing in the geometry results should change.

In this file the point and direction helpers build `CoordinateNode3D` and `PointsLCS` objects. They divide model coordinates by `UnitScale.A(document)`, sometimes cached in a local `pNumber` and sometimes called inline three times for X, Y and Z. The projection code near line 826 also takes `pNumber` from `UnitScale.A(sourceDocument)` to compare offsets in document units. The name `A` says nothing about what is returned. Other files in the change use `UnitScale.GetFactor` or `UnitScale.A` for what is probably the same value, and a nearby comment even has to explain how the scale applies. I am moving every call site to a single descriptive accessor, `GetUnitToMeter`, instead of adding a wrapper beside `A`. A wrapper would leave two names for one quantity.

This is a rename only. The divisions and multiplications stay the same, and the inline triple call and the cached `pNumber` locals keep their current form. I still need to check that `GetFactor` and `A` really return the same number before I merge them. If they differ, the callers that used `GetFactor` would shift their results. The sibling files change together with this one, and in the same spirit opaque calls like `.B()` on a Point2D difference become `.Length`. A test should build points and offsets in a document whose units are not meters and confirm the coordinates and dot-product comparisons match what they were before.